The schedule editor no longer builds. Its code still uses the old Microsoft.Practices Prism namespaces and outdated DTO enum member names, and TaskDependency is declared as a full class in two separate files, each with its own Id and Name. The editor should compile against the current Prism and Unity packages and the current DTO enums, with a single consistent TaskDependency type.

In this file, TaskDependency derives from BindableBase through the Microsoft.Practices.Prism.Mvvm namespace. It has backing fields for Id and Name and an IsSelected property whose setter raises OnPropertyChanged only when the value actually changes. A second file declares another non-partial TaskDependency in the same TestScheduleEditor.Model namespace. That one has auto-properties Id and Name next to WaitForCompletion. Two full class declarations with the same name cannot compile together. I will make both declarations partial so the type is defined once, and each member must live in only one part. I keep the notifying Id and Name here and drop the auto-property copies from the other file. I also take IsSelected out of this part. Whatever needs selection state, such as the checkbox binding and the all-selected converter, still needs checking, and if it lives on elsewhere it must keep the "raise only on a real change" guard.

Across the project, every using of Microsoft.Practices.Prism.Mvvm, Commands, PubSubEvents and Microsoft.Practices.Unity moves to Prism.Mvvm, Prism.Commands, Prism.Events and Unity. The cref comments are updated to match. The view models switch to the renamed DTO enum members, for example TriggerType.TimeOffset, WaitMode.All and FailureHandlingMode.Stop. A build of the editor is the first check. After that, a test should confirm that TaskDependency exposes Id, Name and WaitForCompletion once each, and that setting Id or Name raises PropertyChanged.